The unsent-CFDI paging query in LeerCfdisNoEnviados can skip some rows and return others twice when several branches or terminals share the same local id. Every unsent row should appear exactly once as the pages are walked, so none are missed during upload.

LeerCfdisNoEnviados selects from cfdisglobal where cfd_subido = 0 and orders only by cfd_idlocal. When limite is set, it pages with OFFSET inicio ROWS. The table is global, so cfd_idlocal is probably unique only within a branch and terminal. Rows that tie on it have no fixed order. The server can return ties in a different order on each call, so OFFSET paging can repeat or skip rows at page boundaries. I will add cfd_idsucursal and then cfd_idterminal as tie-breakers so the order is fully determined, assuming that triple identifies a row. Sorting by branch first would also be deterministic, but it would change the order callers currently see. Adding the tie-breakers after cfd_idlocal keeps that order and only settles the ties.

This does not address the separate issue the doc comment already describes: rows marked as sent between calls shift later offsets. I will update the comment to describe the new ordering. A test should insert several unsent rows that share cfd_idlocal but differ in branch and terminal. It should page through them with a small tamanio and check that each row appears exactly once, in the same order on repeated runs.